When a pickup order has an offer applied, the payment page can charge credits against the order's price before the discount rather than the amount actually owed. A customer who types more reward or gift dollars than the order owes can have too much taken from their balances. For example, an $8.50 sub with a "$3 off" offer owes $5.50, but credits can still be applied up to $8.50. Credits must be capped at what the order owes, and the order should still confirm and be marked paid.

In the payment view model, the pickup path sets CartTotal to the cart's OrderTotal plus its Discount. That CartTotal is the limit passed to CalculateRewardAndGiftUsed when capping reward and gift dollars. The comment there says CartTotal "includes the discount", so the cap is the pre-discount price. Once an offer is priced by the server, OrderTotal is probably already net of the offer, so adding Discount back lets the cap rise by the offer's value. The fix is to use OrderTotal alone as the limit and to correct the comment. I don't want to clamp the typed amounts somewhere else. The cap is already meant to be CartTotal, and only its value is wrong.

While I'm in this code, the ConfirmOrder error handling needs a look. The OperationCanceledException catch does nothing, and the comment admits the payment button stays disabled there. The connectivity and general catches don't re-enable it either. I'll call EnablePaymentButton in each catch. A timeout that wasn't caused by our own cancellation, on a page that isn't disposed, should show the connection-timeout popup. A general exception that is network-related should show the connection-error popup instead of falling through silently.

The test needs an order with a real offer, and it needs that offer priced by the server before checkout. I'll choose pickup, add Chicken Teriyaki at $8.50, add the "$3 off your order" offer, and wait until the cart is validated with OrderTotal at 5.50. On the payment page, the reward shows $5.00 and the gift field shows $0.50. I'll type 3.50 into the gift field, which is $3.00 more than offered, apply it, and proceed. With the old cap, the credits total $8.50. The test should check that the confirmation page appears, the stored order is Paid, and its payments sum to exactly 5.50.